Each asset category should be able to have a default "open with" program, and that choice should stick. Right now the code that builds and updates these defaults does not compile. Without it, no default can be looked up, changed, or saved.

The defaults code in the configuration namespace treats the program's Element as if it could be null. InterfaceElement is a struct, though, and it does not yet have a DefaultForCategory field. I plan to add that field in a separate partial declaration, which means marking the existing InterfaceElement declaration partial. When the default list is built, obj.Element?.DefaultForCategory is not valid on a non-nullable struct, so it becomes a plain member access. The null check on the resulting array stays. In the loop over InterfaceElements, programm?.Element lifts the value to a nullable struct, and comparing the element to null is meaningless. So I coalesce it with default and move the null test onto programm itself. A null entry is then skipped, and the default element never gets used.

I could instead make Element nullable. That would probably ripple into XML serialization and the path-based equality, so I'm not doing it. Still to check: whether other callers rely on the old nullable pattern. A test should cover several things. For maps, the first program should be the default. Calling SetDefault with another program should make GetDefault return that one. That program's element should then list only Map. Finally, a Programm should round-trip through XmlSerializer with its category and shortcut intact.